A COM client driving the navigation bar cannot choose which scroll bars a text box shows or how a label aligns its text and image. The WinForms types for these settings are not usable across the COM boundary. Clients need a COM-visible way to express both settings, and the values should mean exactly what WinForms means, so that a text box, rich text box or label behaves as requested.

The enum file already defines COM-visible enums that the client passes through the dual interface, such as the group-layout options that end at AddOrRemoveButtons = 4. There is nothing for scroll bars or content alignment. ScrollBars and ContentAlignment live in WinForms and System.Drawing, and the client should not depend on them. I will add two COM-visible enums whose members take their values straight from the framework enums. I could number them sequentially and keep a lookup table, but ContentAlignment is a set of bit flags, not a run from 0 to 8, so a table is one more thing to get wrong. With mirrored values, one cast does the conversion. RichTextBoxScrollBars uses the same numbers as ScrollBars for None, Horizontal, Vertical and Both, so the same enum can serve a rich text box. Its forced variants are deliberately not offered.

Other parts have to change too. The interface and the control each probably need setters for text-box scroll bars and label alignment. A COM client can send any integer, so I should check whether undefined values need rejecting before the cast. Tests should confirm that every member casts to the framework value of the same name, and that setting the value on a real TextBox, RichTextBox and Label changes ScrollBars or TextAlign/ImageAlign to match.